Building the "DFKM" (opposite-account) value for a voucher throws an exception when the opposite side has no lines. In that case the code trims the last character off an empty string. Such vouchers should go through with an empty DFKM value instead of failing.

Right now, when ht["KMXZ"] is "J", the code adds DFKM as dfkm with its last character cut off. Otherwise it does the same with jfkm. The accumulated string probably ends in a separator, which is why the last character is dropped. If the opposite side contributes no lines, that string is empty. Substring(0, Length - 1) then asks for length -1 and throws. The "J" branch already has a comment noting this failure. The else branch has the same flaw with jfkm.

The smallest fix is to trim only when the string is non-empty and to pass the empty string through unchanged, in both branches. I could instead use TrimEnd on the separator, but I don't know which character the builder appends, and TrimEnd would strip repeated characters too. A length guard keeps today's output for every non-empty case. A test should cover each branch: an empty side should give an empty DFKM with no exception, and a populated side should still lose exactly one trailing character.